When a level is unlocked and the fly-in plays, the code that shows the win screen and loads the next scene fires on every frame of the fly-in, not once. The load sequence should start exactly once per fly-in, so the scene loads cleanly without piling up repeated coroutines.

Right now, inside the branch where UniversalPlayerPrefs.GetInt("OpenWin" + newScene) equals 1, StartCoroutine("LoadWinCor") runs on every frame of the fly-in. The existing comment says as much. LoadWinCor sets GUI mode 2 and loads "scene_" + newScene after 1.2 s, so each frame queues another copy. That means many overlapping waits and many load requests for the same scene. A coroutine has no guard against being started again, and nothing here checks whether one is already running.

I'll add a private bool, _loading, next to _unlocking. I set it the first time and start the coroutine only when it is false. I could call StopCoroutine("LoadWinCor") before each start instead, but then the 1.2 s timer would restart every frame and the load might never happen during a long fly-in. The flag avoids that. It never resets, which is probably fine if the scene changes right after. Still, I need to check whether this object can stay alive and need a second load. A test should confirm that one LoadWinCor runs per fly-in and that the scene loads once.